The camera connection code in the service layer stores the object built by the factory in a variable called `camera2`, and two methods repeat that same block. The name says nothing about what the variable holds, and it is easy to mix up with `cameraObject`, which sits right next to it. We want the variable to have a name that says it is the camera the factory just created. Nothing should change in behaviour. Other services are getting the same clean-up of numbered or opaque local names, so readers can follow the connect-and-register flow without tracing each variable.

Both camera-connect blocks do the same steps. They fill `cameraObject.CameraInfo.SerialNo` from `camObj.serialNo`. They pass `cameraObject` to `IIAObjectFactory.Default.CreateObject(cameraObject, false)` and cast the result to `CameraObject`. They use that result's `ObjId` to get the `CameraController` from `ProjectManager`, call `Connect(false)`, and copy the controller's `Objectid` back onto `cameraObject.ObjId`. Then they send the created object as `objectInfo` on a `RegisterDeviceEndCommand`. The trouble is that `cameraObject` and `camera2` sit side by side, and only one of them is the factory-created instance. The suffix `2` suggests a second camera or a copy, which it is not.

I will rename `camera2` to `createdCamera` in both blocks, and nowhere else. I could instead pull the shared block into a helper, since it is plainly duplicated. But that is a structural change, and this pass is only about names, matching the renames of `num`, `num2`, `i2`, `item1`, `tmp1` and `task0` in the other services. I also leave `cameraObject` alone, because it is the input model and its name is already clear. The variable is local to each block, so it cannot collide with anything outside its enclosing method. I still need to make sure `createdCamera` is not already declared anywhere within the enclosing method scope, and that every use in each block is renamed, covering the cast, the `GetController` argument and the `objectInfo` assignment.

Behaviour stays the same. Any existing test that registers a camera should still see the same created object on `RegisterDeviceEndCommand.objectInfo`, and still see `cameraObject.ObjId` equal to the controller's `Objectid`. A build plus those checks is enough.